The main window tests are flaky because they depend on each other. A design window left open by an earlier test, such as Select_drivers from the driver-selection tests, blocks the one-at-a-time check, so opening it again reuses the stale window or finds two. Each test should begin with only the main window open, whatever order the tests run in.

Right now Each_design_window_opens_once_and_again_after_closing and Chart_options_redraw_the_open_windows only call main_form.Show() and assume nothing else is open. Forms run on a shared application, so any visible window another test leaves behind is still in Application.OpenForms. The driver-selection test helper clicks Specify_Drivers_Button and runs its steps, but it never closes the Select_drivers window. The one-at-a-time logic probably keeps a per-window flag that stays set while the window is open. A leftover window therefore breaks the count Open_windows returns and the expectation that a click opens a fresh one.

I'll add a private helper, Close_other_windows, and call it from both tests in place of main_form.Show(). It shows main_form, then closes every visible form other than main_form. It takes a ToList snapshot first, because closing forms changes OpenForms while the loop runs. Then it pumps Application.DoEvents so the close handlers can clear their flags. Cleaning up at the start, not only at the end of other tests, also protects against tests that fail partway. As a second fix, the driver-selection helper should close its window after the steps run. A test should pin down that the first click opens exactly one window after cleanup.